The business layer for farming still calls the data access classes in the old Datos.Farming location for the producer–association link. Those classes are meant to be reached through the Datos.Async.Farming grouping now, as the other farming business classes (family members, recipe records, surveys) are being moved there too. Until this class follows, the farming layer is split across two data locations. The request is to point the association lookups, reassignment and removal at the new location, with no change in what they do.

Right now this business class looks up association links by association or by producer through Datos.Farming.TerceroPorAsociacion. It reassigns a producer by deleting the producer's existing links and adding a new Tercero_Asociacion, both inside one BaseDatos transaction, and it removes single links inside their own transaction. Every one of these calls goes through the old namespace. The sibling classes for MiembrosFamilia, Recetarios and Encuestas are moving to Datos.Async.Farming. If this one stays behind, the farming layer ends up with two data locations, and it probably breaks once the old path goes away.

I am making the smallest change that does the job. I requalify each call to Datos.Async.Farming.TerceroPorAsociacion.Get() and leave the method names, arguments and return handling alone. The transaction bracketing stays exactly as it is. I could make the business methods async, but despite the namespace name, the sibling classes keep calling synchronously and use the results directly, so I follow that pattern. Whether the moved data class keeps the same signatures (ConsultarPorAsociacion, ConsultarPorTercero, EliminarPorTercero, Agregar, Eliminar) and the same synchronous return types still needs a look. Some siblings also change their Singleton reference. I don't change one in this class unless it turns out to use the old Negocio.Singleton.

The edge case that matters is the reassign path. The delete and the insert must still run in the same transaction, so a failed insert does not commit the delete. A test should pin that down: if the insert fails, the producer's old link is still there. It should also check that the lookups by association and by producer return the same rows as before.